Editing an inventory item misbehaves in three ways. Item images, on both create and update, are uploaded under a folder keyed by the logged-in user's ID. They should go under the parent/merchant-level ID so that every user of the same account shares one item image location. When an item is updated with cash discount enabled, the stored after-discount amount is just the raw price, unlike what the discount settings call for. And every existing item tax is deactivated on update, even the taxes the request still lists. Updates should keep those taxes active.

The item save logic has two branches that upload a picture to S3. Both build the destination as MerchantId, then objUserDetails.UserId, then "Items". So an item created or edited by a sub-user lands in that sub-user's own folder, and other users of the same merchant account probably cannot find it under the shared path. The method already works with a parentId value, so I'll use that in place of UserId in both destination strings. The image name and the sendMyFileToS3 call stay the same. Anything that reads these images back probably assumes the parent-level path, but I still need to check the read side to be sure. Images uploaded before this fix stay where they are.

In the update branch, Amount and Discount are already set from the request price and objUserDetails.DiscountOnCash. AmountAfterDiscount, though, is always plain Convert.ToDecimal(Price). I'll apply the cash-discount percentage only when all of these hold: the price is positive, DiscountOnCash is nonzero, the user has IsDiscountApply set, and the item has CashDiscountEnable. The amount becomes Price plus Price times 0.01 times DiscountOnCash, rounded to two decimals. Otherwise it stays the raw price. Tying the calculation to the per-item CashDiscountEnable flag, and not only the user setting, means items that opt out keep their plain price. A zero or negative price falls to the else branch, so that case is unchanged. This probably matches how the create path or the pricing screens compute the figure, and I should compare them before settling on it.

For taxes, the update loop looks up each existing MobileItemTax row by item.ID and unconditionally sets IsActive to false. That wipes taxes the user meant to keep. I'll set IsActive to whether the request's ItemTax list is non-null and contains an entry with the same ID. Rows the user removed still become inactive. A null ItemTax list deactivates everything, as before. The per-row SaveChanges call stays as it is. I won't rework the tax list into a diff-and-insert routine here. Whether new taxes in the request get inserted is handled elsewhere in the loop, and that still needs a look.

Tests should pin down several things. The S3 destination should use parentId for a sub-user on both create and update. AmountAfterDiscount should equal the rounded surcharge value only when all four conditions hold, and the raw price when any one of them fails, including a zero price. When the request lists a subset of the existing taxes, exactly that subset should stay active, and with a null ItemTax list every row should be deactivated.